Each test class starts the program's main window its own way, and they disagree. Some build a separate MainForm instead of the default instance the program's windows reach, and a main window left by one test can keep its server running. Every test should start and close the main window the same way the program does.

This test class has its own private StartMain. It saves a free port from ProgramStartTests.FreePort into the registry, removes all connections, then shows a brand-new MainForm. That form is not My.Forms.MainForm, so any window that reaches the main form through the default instance probably gets a different form, or creates one. FormJobTests, DesignTests, SettingsTests and ProgramStartTests each repeat a variant of the same setup. Only some of them use the default instance, and none reliably stops a previous main window's server. Instead of fixing each copy, I move StartMain, CloseMain and FreePort into the shared TestEnvironment module and delete this private copy, so calls here resolve to the shared one.

One difference needs care. The private version always called ConnectionManager.RemoveAllConnections. The shared StartMain only removes connections through CloseMain, and only when a main window already exists. I still need to check whether the tests in this class depend on starting with no open connections. I also need to check whether they close the main form directly, where CloseMain would fit better. ProgramStartTests should go on pinning that the main window serves the configured port and releases it on close.